The fight code is out of step with several identifiers that were renamed or reshaped elsewhere in the project, so it no longer compiles. The fix should bring it back in line without changing behaviour. The three affected spots are the manual targeting mode check, the check for whether a multi-turn move keeps going, and the motivation awarded on a scenario win.

Three spots here use names that no longer match their definitions elsewhere. IsValidTargetOf rejects targets when the targeter's mode is Fighter.TargetMode.Manual, but that member is now ManualFacing. The per-turn loop keeps a previous move alive while Step returns FightMove.StepResult.KeepMove, and that value is now called InProgress. The win handler calls Bravelix.AddMotivation with one argument, but the method now takes a second parameter. These fit the wider rename sweep I'm doing, which includes Pose.Ready, StateMeter.Hp, the story-progress values and the GiveOrder argument name.

I'll map each name one-to-one so behaviour stays the same. I'll pass null for the new AddMotivation argument because the win path has no obvious value to give it. I still need to check what that parameter means and whether null is acceptable there. I also need to confirm that InProgress means exactly what KeepMove did, so that a continuing move doesn't get cleared early. A test should pin down that multi-turn moves still advance turn by turn and end when Step returns anything else. It should also check that ManualFacing fighters still auto-target nothing, and that a win still adds winMotivation once.